The J29 test for the settings' language list does not test what a user actually does. It taps a language in the list, but then it calls Language.SwitchLanguage directly instead of pressing the list's confirm button. The reason is that confirming restarts the app into scene "Casino", and the shared test session did not survive that restart. As a result, the confirm-and-restart path goes untested.

What is wanted is for the test to choose a language and confirm it, as a user would. It should then see the lobby come back after the app logs in again with the stored token, with the texts in the chosen language. Finally it should switch back to English the same way. A language without a sheet must still be refused.

Today the test opens settings and then the language list, and checks that the names are exactly Deutsch and English. It taps the first name by its screen position and asserts the toggle states. After that it sidesteps the UI: it calls Language.SwitchLanguage("de"), checks the German text for LANGUAGE_SELECT, checks that "fr" is refused, and in a finally block switches back to "en" the same way before closing both pages. The doc comment says why. The confirm button restarts into "Casino", and the shared session does not survive that.

The restart is the real blocker. RestartApp only loads "Casino" in Single mode. The Connector stays behind, and the fresh start logs in and makes its own Connector after that login. For the test to drive the real button, RestartApp first has to destroy any existing Connector, with DestroyImmediate on its gameObject. Then the new start behaves like the first one. I'd rather fix the app than keep faking the switch in the test, because the whole point is to cover the path users hit.

For tapping, I don't want to depend on list order or hit-testing rects. HostFindNode in UIRender gains a small form: a path in quotes matches the front-most node whose DisplayText is that text. This lets the test tap "\"Deutsch\"" through HostTap. The host's command help should mention the quoted form too.

The flow becomes one helper, used for German and then for English in the finally block. It opens settings and the list, asserts the two names, taps the name, and remembers Account.instance.AuthToken. Then it taps button_ok. It waits up to 30 seconds for a different token and a live Connector.instance, which marks the new login. After that it waits for GameClient.instance.IsConnected and for no "Processing" node. Each wait prints the UI tree on failure. Checking the token change matters because the old Connector may briefly still appear; a fresh token shows a new login actually happened. No explicit Close calls are needed, since the restart tears the pages down.

The test should pin down a few things. "fr" is refused before anything changes. After the German confirm, Language.Current is "de" and LANGUAGE_SELECT reads "Sprache wählen". After the English round trip the text equals what it was at the start. I drop the toggle-state assertion, since the restart supersedes it. The finally block means a failure in the middle still restores English for later tests. However, if the restart itself hangs, the English switch may fail too, and that needs to be accepted.